Any logged-in user can currently deny a compliance form, or sign it as the compliance officer, through the web service. Only users flagged as compliance officers should be able to do either. Form owners must still be able to sign their own forms.

When a compliance form is denied, the handler only checks that `CurrentUser` is not null before recording `SetComplianceOfficerDenied`. The signing handler has two branches. The first records `SetUserSigned` and sends a notification, probably for the form's own user. Everyone else falls through the plain `else` into `SetComplianceOfficerSigned` and the expiration-date update. So the officer actions are gated only by being logged in, never by the officer role. I'll require `CurrentUser.ComplianceOfficerAttr` in the deny condition and turn the `else` into an `else if` on the same attribute. That puts the role check at the spot where the officer action happens and leaves the owner path as it is.

The signing branch dereferences `CurrentUser` without a null check. I still need to confirm that it is non-null by that point. For an unauthorised caller, `success` probably stays false, but I should check what the response reports. A related referral-completion endpoint gets a similar ownership/role restriction.

Tests should pin down four cases. A non-officer deny records nothing. A non-officer who is not the owner cannot officer-sign and does not change the expiration date. Owners still sign. Officers can still deny and sign.